The customer/supplier/channel form (frmCmp) has no window icon, so it shows the default one in its title bar and in the taskbar. Its Clear button is plain text with no picture, unlike what users expect. Give the form its proper icon and the Clear button an image, so the screen looks consistent with the rest of the application.

Right now InitializeComponent sets btnClear's flat style, the "Arial Unicode MS" 11.25 font, its fore colour, location and MetroColor, but never sets an image. At the form level it sets BackColor, ClientSize 1203×693, MaximizeBox false, the name "frmCmp" and the text "客戶/供應商/通路", but not Icon, so Windows falls back to its default icon. The code already loads images through `resources.GetObject`, so the natural fix is to do the same here. That means adding an "btnClear.Image" entry and a "$this.Icon" entry to the form's .resx and reading them back as an Image and an Icon, the way the designer normally does.

The .resx needs those two entries with exactly those keys. If a key is missing, GetObject returns null, so the cast yields null and the icon or image will simply not appear. I keep the designer's form so the designer can still open the file. The Image may need to line up with the button's text; whether that needs adjusting still needs a look. A quick check should open frmCmp and confirm the icon and the button image both appear without errors.